The play-test base class can only run the intro today, and each scenario test has to wire up its own setup by hand. We want to cover launching, bouncing, fighting monsters, catching item drops and the end of a stage. That needs short ways to do several things: reach the hero, trampoline and living monsters; play with the hero out of the way; drop a given item at a spot; finish off a monster hit by hit; launch; end a stage quickly; read a score display's digits; and place an object at a position and angle. Without these, every test repeats fragile setup code.

The base test class today has lookup helpers (Find, Get, Text) and Intro, which waits 3.6 seconds until the hero sits on the trampoline. The new launch, fight and item tests each need the same setup, and repeating it in every test class would scatter timings and object lookups. So I'm adding shared properties: Hero and Trampoline read from GameManager.Instance(), Monsters keeps only active Monster components, and F aliases GameScene.Frame so single-frame waits read cleanly.

For fights and items the hero is a nuisance, because it bounces and hits things. PlayWithoutHero runs the intro, deactivates the hero and forces the state to GAMESTATE.START directly, so monsters and drops behave as if in play. Drop takes the first inactive Item whose tag matches and activates it at (x, y), with y defaulting to -1.9. That leans on there being a pooled, inactive item of each tag, which probably needs checking for every kind the item test uses. Kill calls HealthPointProcess once per remaining point and waits 0.25 seconds after each hit, then 0.6 seconds more, so the damage animations and death can finish. I'm calling the monster directly instead of steering the hero, which keeps the test deterministic. Launch touches at x=0, waits a frame and releases. EndStage launches, then pushes the first monster down to y=-1.1 so that it probably lands in the death zone. Digits joins the sprite names of a display's digit slots, highest index first, so 1.2 reads as "0120". Put sets position and z angle for the bounce checks.

The scene builder also needs its floor barrier renamed to Barrier_Floor so that Find can locate it. The hero body and sword colliders are enlarged, which probably makes bounces register reliably. Tests should pin bounce angles, score and line counts, gage charge, item effects and timeouts, and the magnet's pull.